Across the simulation view models in the Manage area (Cloud, Merge, Archive, Delete), many small helpers build a value, store it in a throwaway local, and return or test that local on the next line. The extra names add noise without adding meaning, and the same pattern is repeated everywhere. The wanted outcome is a tidier codebase where these helpers return or use the value directly. The scenario lists, labels, default selections and overall behaviour must stay exactly as they are.

In the cloud view model, ConstructCancelScenarios, ConstructRenewScenarios, ConstructReinstateScenarios and the private ConstructScenarios each build a List<Scenario> with a collection initializer, assign it to a local named list, and return it immediately. GetCloudInfo stores the bool from CloudProfileManagement.InitContext() in result and tests it once. None of these locals is reused, logged or changed, so they are pure noise. The Merge, Archive and Delete view models repeat the same shape under names like scenarios, scenar and sc, plus one-off strings passed to ShowMessageBox and a one-off object passed to string.Format.

I'll return the initializer directly and call InitContext() inside the if condition. Renaming the locals to something more descriptive was an option, but a name that is used once on the next line still doesn't explain anything, so inlining is the cleaner choice. The order of evaluation is unchanged. InitContext is still called exactly once before the branch, and the translation lookups still happen right before the message box. Where a comment sat next to a removed local, I keep it attached to the statement that now carries the expression.

The risk is small, but each inlined expression needs to be copied exactly. The Action numbers, the Checked defaults (only Action 1 is true) and the label text all stay the same. A check should confirm that each Construct method still returns the same entries in the same order, and that GetCloudInfo takes the refresh branch only when InitContext returns true.